The DAO methods that produce counters and document codes are cluttered. Several store a scalar in a temporary local and return it on the next line. Others wrap an already formatted string in a pointless string.Format("{0}", ...). This makes the data access layer harder to read and review. I want these methods tidied into direct returns, with every returned value, thrown exception and output string exactly as before.

GetCounterById declares a long named hasil. It assigns the unboxed result of db.execScalar("utils_master_counter", Id) to it and then returns it. The customer and supplier code methods call hasil.ToString("000000") and pass the result through string.Format("{0}", ...). That wrapper adds nothing, because formatting a single string with "{0}" gives back the same string. The sale code method builds strHasil only to return it. None of these locals or wrappers does anything, so I can return the expressions directly. The unboxing cast stays as it is, so an int or null scalar still throws the same InvalidCastException or NullReferenceException, and the existing comments about that still hold. The "000000" padding and the "{0}/{1}/HJP/{2}" layout with invDate's month and year also stay as they are.

The same pattern shows up across the other DAO classes: a result, ret, hasil, itm or itmv local gets assigned from execScalar(...).ToString() and is then returned. I'll flatten those in the same pass. In ProductPricingAdd the local only ever holds string.Empty, so I'll return string.Empty directly. When a method keeps a shared res that a later branch also uses, I'll keep that variable and only drop the intermediate one. Existing callers are enough to check that the output hasn't changed. A quick test on the formatters should confirm that 42 gives "000042" and that a value above 999999 is not truncated.